The 收款机POS顾客结算方式 menu item in management does nothing when clicked, so merchants cannot set up the custom settlement methods that POS customers pay with. It should open a place to list, add, edit and delete those methods and their receiving accounts. Duplicate names and methods already used for payments should be refused.

This file holds a row of empty click handlers for menu items that are not implemented yet. 收款机POS顾客结算方式ToolStripMenuItem_Click is one of them, which is why the menu does nothing. I want a real handler that opens a maintenance form. It can't share this file with the stub, because a second method with the same signature in the class won't compile. So I drop the stub here and let the real handler live with the new form's wiring, probably in another part of the class.

The POS pay-method operation class gains Add, Update and Delete, each reloading the list on success. Add refuses an existing name, and Delete refuses a method already used for payment, each with its own message. Tests should check that the menu opens the form, that an added method appears, that a duplicate name is rejected, and that deleting a used method fails.